The settings holder for the capture extension types its capture-type and AI-topic-modality fields with local enum types whose names are unclear. The other settings record and class use different local types for the same two concepts. All of them should use the shared capture-extension model types, with modality defaulting to "none". Then values can pass between these settings objects without conversion or mismatched meanings.

Today this class holds a flag, a capture-type field typed as `__xxx____x__xxxx_x__xxxx`, a string, and a modality field typed as `__xxx_x__x__xx_xxxx_x__x`. The modality field defaults to that type's `_x_______x_xx_x_x_____` member, and there are two Guid fields. The reset method `__x_x_xxxx_xx___x___x_x` clears the string, sets the modality back to that same member and empties both Guids. One `CaptureExtensionUISettingsRecord` uses these same two types, while another `CaptureExtensionUISettingsRecord` and the other settings class do the same job with their own differently named types. Every hand-off to those two therefore needs a conversion, or quietly relies on the underlying values matching. I am moving all of them onto `WelreLio.CaptureExtension.Models.ApplicationCaptureType` and `WelreLio.CaptureExtension.Models.AITopicModality`. I use the fully qualified names so nothing in this namespace can resolve to a similarly named local type.

The modality default becomes `AITopicModality.None`, both in the field initializer and in the reset method, so the two agree. I assume the old default member meant "no modality". That needs a check, as does any persisted settings data that stores these enums as numbers, because the ordinals of the old and new types may differ. Code that assigns these fields from the old local types will stop compiling, and each such call site has to be updated. A test should check that a new instance and a reset instance both report `None`, and that a value copied between this class and the record survives unchanged.